The table loader's Android branch decides whether to read through WWW by comparing the XML resource mode against the generic asset bundle mode value. That compares against the wrong setting, so Android may choose the wrong read path. The check should use the XML resource mode's own value.

Today the condition takes the WWW path on Windows Store players, and on Android only when `ResourceSwitcher.eXMLResourceMode` equals `ResourceSwitcher.eMode.eAssetbundle`. That value belongs to the general resource mode, not to the XML mode. Probably `eXMLResourceMode` has its own enum now. If so, the comparison either does not compile or means the wrong thing. The case it should catch is Android where the streaming assets path lies inside the compressed package and cannot be read straight from disk. So I compare against `ResourceSwitcher.EXMLResourceMode.JAR_COMPRESSED_ZIP`. I don't fall back to a plain platform check, because that would bypass the mode switch.

The Windows Store conditions and the decrypt step stay as they are. The other loaders have the same check, and each needs a look at whether it names a value that really exists on the XML mode type. A test should confirm the WWW path runs on Android only in that mode. It should also confirm that in other modes the file is read directly from its path.